Saving a record in this data-access class fails or writes wrong data when one particular text field, the one looked up by the key that resolves through `StringTable.ResolveString(143263602)`, contains characters such as an apostrophe. The statement that gets built breaks, so the save never happens. The delete path has a similar weakness: it puts a numeric identifier into the statement as raw text. Saves should succeed whatever text the user types, and the delete statement should always get a proper integer. This matters because ordinary names and descriptions often contain apostrophes.

The save path builds one long SQL string, `strQry`, by concatenating fragments from `StringTable.ResolveString` with values pulled out of `myBaseDictionary`. Numeric values go through `ValueConverter.Int`. Most text values go through `ValueConverter.Str`, and one, the value keyed by 144665886, already uses `ValueConverter.StrDBSafe` in the insert/update block. The value keyed by 143263602 is also text, but it is placed into several statements with plain `Str`. That happens in the block of sequential statements and again in the final statement of the insert/update branch, right next to the field that is already handled with `StrDBSafe`.

The problem is that `Str` probably just turns the object into a string. When the value holds a quote character, it ends the SQL literal early and the whole batch fails to parse. The existing `StrDBSafe` call on a neighbouring field shows the intended convention: free text that goes into a literal should go through `StrDBSafe`. I want to check its body to confirm it escapes quotes the way the surrounding fragments expect, and that it adds no quotes of its own. The fragments around the value probably already supply the enclosing quotes, and doubled quoting would break things in a new way.

Parameterising the whole query would be cleaner. But the class is built entirely on string assembly, and the many resolved fragments would all need rework. So I keep the change narrow. I switch every use of the 143263602 value in this method from `Str` to `StrDBSafe`: the two statements in the sequential block that compare against it, the statement that combines the ID, the 144662849 value and this text, and the final insert/update statement. If I leave any one of them on `Str`, the batch still fails, because all of these statements run together in `strQry`.

In the delete branch, the value keyed by 144662849 is passed through `Str`, while everywhere else in the method that same key goes through `Int`. It is an identifier, so I convert it with `Int`. That way the statement always gets a number and never arbitrary text. One edge case is a missing or non-numeric value: `Int` probably returns 0 in that case. The delete would then match no row instead of producing a malformed statement. That seems acceptable, but I should confirm how `ValueConverter.Int` behaves.

The other `Str` calls stay as they are. The one on key 144665857 is only compared in C# against a resolved constant and is never put into SQL, so it needs no change. The checks on `HashTableConstants.ActionType` are the same kind of comparison. I also leave `Users.CompanyID` in the delete statement unchanged.

For tests, I would save a record where the 143263602 field contains an apostrophe, with `Users.AutoMoveToMss` both on and off. I would then assert that the batch runs and that the stored value matches the input exactly, with no doubled quotes left in the data. A second test would run the delete action with a normal numeric id and check that exactly the intended row goes away. It would also pass a non-numeric value for 144662849 and check that the generated statement contains an integer and runs without a syntax error.